In UIViewport, the two screen-space corner points are held in variables named wtsp and wtsp2. These names don't say which corner each one is. That makes the viewport rectangle calculation hard to check against the comment above it. The names should say which corner they are, and behaviour should stay exactly the same.

Right now the code converts topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint and stores the results as wtsp and wtsp2. It then builds a Rect from them. x comes from the first point, y from the second, width is the second x minus the first, and height is the first y minus the second, each divided by Screen.width or Screen.height. The comment explains that y and height come from bottomRight because screen y grows upward, and it works an example. With the opaque names, a reader has to trace back to the assignments to connect the math to that comment. I'll rename them topLeftPoint and bottomRightPoint.

This is a pure rename. The arithmetic, the null checks on topLeft and bottomRight, and the order of the Rect arguments all stay the same. I'll rename rather than add helper methods, because the expression is short once the names are readable. The variables are local, so nothing else needs updating. If a test covers this, it should still confirm the comment's example: corners at (100,500) and (300,200) on a 400x1000 screen give x 0.25, y 0.2, w 0.5, h 0.3.